Two bugs in the fly camera's mouse-look. Dragging the translate-speed slider still rotates the camera, when it should only change the speed. After the camera has yawed, pitching from a vertical mouse drag turns it about the wrong axis instead of its own right axis.

OnGUI runs several times per frame, once for each event, including Layout and Repaint. The slider value only changes during the mouse event. On the Layout and Repaint passes, `os` equals `translateSpeed`, so the else branch clears `disableNavigation` again. By the time navigation probably reads the flag, it is false and the drag turns the camera. I will stop clearing the flag on Layout and Repaint. That way only a real input event where the slider did not move re-enables navigation, and a release or a drag elsewhere still clears it.

For pitch, `RotateAroundLocal` expects a local axis. Passing `TransformDirection(Vector3.right)` gives it a world-space vector. Once there is yaw, that vector is no longer the local right axis, so plain `Vector3.right` is correct. Tests should check two things. First, after the yaw, a 10 px downward drag adds 0.5 rad of pitch about the camera's own right axis. Second, dragging the slider over several frames updates `translateSpeed` and leaves the rotation at identity.